In DescribeState, the local that holds the effect-scaling part of the status text is named as if it covered only movement. It actually covers both movement and damage scaling. It should be renamed so the name matches what it holds, which makes the method easier to read and maintain.

DescribeState builds its summary line from a few local strings. The first is called moveText. When EnableEffectScaling is on, it holds both the movement scale and the damage scale ("move … damage …"). When scaling is off, it holds "off". That string is then placed after "effect scaling" in the returned sentence. The name no longer fits: anyone reading it would think it carries only movement, and might put damage text somewhere else. I'll rename it to scalingText so it lines up with the "effect scaling" label it sits under. I'm not splitting it into separate move and damage variables, because the combined string is what the output wants.

This is a pure rename of a local, and both of its uses are in this method. The returned text stays exactly as it is. The cap and parry parts are untouched. A test that compares the DescribeState output for scaling on and off should still pass with no edits.